The settings builder is harder to read than it needs to be. The cut-type combo box in "New sticker defaults" is named `kpThreshold`, which has nothing to do with what it does. The printer control rows declare their own 140 label width locally instead of using the shared class value. Several brush lookups carry casts that look unnecessary. The goal is a behaviour-neutral cleanup: names that say what the control is, one source for the row label width, and no redundant casts. Nothing on screen and no saved preference should change.

The "New sticker defaults" section builds a ComboBox with two items, Kiss Cut and Perf Cut. It preselects index 1 when `AppPreferences.DefaultPerfCut` is true. On every selection change it writes `SelectedIndex == 1` back to that preference, and it passes the combo into the Cut type `CompactCard`. The behaviour is fine, but the variable is called `kpThreshold`, which suggests a numeric threshold. It is unclear why it has that name. Anyone reading the comments about index order, or the handler, has to work out that this is just the cut-type picker. I'm renaming it `cutTypeCombo` in all six places it is used: construction, the two item adds, the initial selection and the SelectionChanged handler, plus the card argument. The item order, the index mapping and the "anything other than 1 is kiss cut" rule stay exactly as they are.

In `PrinterControlRow`, a local `const double LabelWidth = 140` sizes the first grid column. The class already has `PrinterControlRowLabelWidth`, which another builder uses as a ComboBox MinWidth. Having two names for the same 140 invites drift, so the row should size its label column from the class member and the local constant should go. The reverse problem also exists. The media-size combo in the custom media dialog borrows `PrinterControlRowLabelWidth` for its MinWidth, even though a combo's minimum width has nothing to do with this row's label column. I'm giving that combo a literal 140. The value is the same, but resizing the row label later won't silently resize the media combo.

The hint under each row is inset with a hard-coded 154, which is the label width plus the grid's ColumnSpacing of 14. I could compute it from the member and the spacing. For now I'm keeping the literal and updating the comment so it names `PrinterControlRowLabelWidth` instead of the removed local. The comment still says both numbers must be kept in sync. Deriving the inset would be a small extra step, but it isn't needed for a rename-only pass.

The `(Brush)Res("AhInkMuteBrush")` casts on the footer hint, the row label and the sub-hint foreground look redundant. The settings footer elsewhere already assigns `Res("AhInkMuteBrush")` straight to `Foreground`, so `Res` probably returns a Brush already. I'll confirm its return type before dropping the casts. If it returns object, removing them would break the build. If it returns Brush, they are noise.

Several related spots get similar readability fixes. In the bulk print dialog, the `feature` session object becomes `session`. The language options become a named tuple so `Code` and `Label` replace `Item1` and `Item2`. The footer TextBlock `restart` becomes `footerHint`, since it says "Changes apply immediately". Cut paths are read via `.Data` rather than `.Item1`, which only works if the tuple that `ResolveCutPathsCached` returns names that element, so I'll check that. `isSnapKissLayer` becomes `isDieCutLayer` to match its comment. I'll also check for remaining uses of the old names in the same partial class.

Since nothing should change at runtime, tests should pin current behaviour. Selecting index 1 in the cut-type combo must set `DefaultPerfCut` true, and index 0 must set it false. The initial selection must reflect the stored preference. The printer row's first column must still be 140 wide with the hint inset at 154. The language picker must still store the code and show the label, and fall back to System Default when the saved code matches nothing.